The client cannot sign in users whose identity provider is SAML. When a profile link for such a provider is opened, the controller wants the browser to continue at the identity provider's page, and the client gives the UI nothing to open there. A response that comes back through the client's own URL scheme is not applied to any sign-in either. What is wanted: with AutoSaml on, browser sign-in starts by itself and the UI receives the link to open. A genuine response signs the user in. A tampered one is rejected with the usual authentication-failed message. This matters for every SSO-configured site.

Today the UI-facing login tests cover the on-boarding one-time password, a RADIUS challenge and a push. Nothing covers a browser-based sign-in. When the controller answers a login with See Other, the client probably treats it as a generic failure. A link in the client's scheme that reaches setMimeUrlAsync is handled as a profile URL. The client needs a SAML login handler, built on the shared connect-login flow, that catches the See Other, reads its location and passes it to the UI through a sendSamlLink notification. On the return leg, setMimeUrlAsync has to recognise a link with the "saml" host and a response query parameter. It hands that response to the pending SAML action and submits it, instead of trying to create a profile from the link.

I keep the response on the provider only for the one login attempt, which makes it single-use. A bad response then lands in the handler's error path, and the action offers new input with the error message set, rather than the whole session failing. A cancel or a switch of user discards the stored token. Auto-start is gated on both allowAutoLogin and AppSettings.AutoSaml, so the flow only starts by itself when the user asked for it. A See Other with no location produces a SAML-failed message. A pending collective failover ends the attempt without showing an error.

The test should cover the whole round trip. The controller has a SAML identity provider "sso" and a user carol bound to it. The UI enables AutoSaml and sets the profile link, and the test waits until sendSamlLink arrives. A browser client that does not follow redirects gets 401 for the wrong user, mallory. For carol it gets a redirect whose Location is the client-scheme link. Feeding a forged response must put AuthenticationFailed on the SamlLoginAction's ErrorMessage. Feeding the real link afterwards must sign carol in, which shows that a failed attempt does not spoil the next one.